The Mac branch of SystemInfoCache has a lot of noise in how it reads optional values. In each place, for machine name and model, display model and GPU cores, chip type, serial number, DIMM type and OS version, the code declares a local string, assigns the unwrapped option value to it, and only then stores it in the target field. The detection logic is hard to follow, and the same pattern appears elsewhere. I want these reads simplified so each branch says directly what it stores. Every value read and every fallback must stay exactly as it is today.

Right now each of these branches does three steps. It checks that an FSharpOption field such as hardware.Value.machineName, display.Value.cores or memory.Value.dimmType is non-null. Then it declares a local `string value`, assigns the option's `.Value` to it, and finally copies that local into the target. The target is either a plain string (modelName, gpuName, softwareVersion) or a wrapped option via FSharpOption<string>.Some (cores, processorName, serial, memoryType). The local adds nothing. It is written once and read once on the very next line.

The reason to clean this up is readability. Several of these sit inside nested else-branches, for example the memory-type fallback to firstModule.Value.dimmType. There the boilerplate hides the real fallback chain. The same redundant local appears in the GPU name construction in SystemInfoCollector, where `vendor` just aliases gpuV0. It also appears in DiskInfoLoader, where `device` just aliases FirstBlockDevice.Value. So I'm applying one rule everywhere: inline a single-use local directly into its one use.

I could instead pull these option reads into a shared helper that does "if Some then X else fallback". The fallbacks differ too much for that to be worth it. Some branches assign a plain string and others wrap the value in Some. The else branches go on to further sources, such as machineModel after machineName, or the first memory module after the top-level dimmType. A helper would change how the control flow reads and could drop an else case. Plain inlining changes nothing semantically. The null check still guards the `.Value` access, evaluation order stays the same, and each field is read once as before. Every else branch stays as it is.

Edge cases are few, because the expression is only moved and its meaning is unchanged. The one thing to watch is that each inlined expression refers to the same receiver as before. In the memory branch, the nested case must read firstModule.Value.dimmType and not memory.Value.dimmType. The GPU cores branch must still wrap the value in Some rather than assigning the raw string. I also need to make sure that no name `value` is used later in any of these scopes. Since each one was block-local, removing it should not affect anything outside the block.

No public behaviour changes, so existing tests should cover this. If tests exist for the Mac parsing, they should pin down a few things. A present machineName wins over machineModel. A missing top-level dimmType falls back to the first module's dimmType. A present serialNumber or chipType comes back as Some with the exact string. The memory fallback is the one most likely to break from a copy mistake.